Dialog classes such as BlackMarketDialog, RateItDialog and SubscriptionDialog each hard-code the render layer 8, and some also hard-code sorting order 1, on every sprite, panel and button they build. When the dialog layer or order needs to change, every literal in every dialog has to be found and edited, and missing one puts part of a dialog on the wrong layer. Each dialog should take its layer (and order, where it uses one) from a single shared definition.

In BlackMarketDialog the StackPanel `_panel`, the header KSlicedSprite, the caption KText and `_closeButton` each get the layer set to 8 in their own line. The panel, header and caption go through the `Layer` property. The close button sets `gameObject.layer` directly. The same number 8 turns up in RateItDialog and SubscriptionDialog, and those also repeat `SortingOrder = 1`. Nothing ties all these values together, so the dialogs can drift apart without anyone noticing. I'll replace each literal with a named `LAYER` value, and in the animated dialogs replace the order literal with `ORDER`. Where these names live still needs a look. BlackMarketDialog derives from Dialog and the others from BaseAnimationDialog, so the definitions have to be reachable from both hierarchies, probably on a common base.

This is a straight substitution. I'm not adding a `SortingOrder` assignment to BlackMarketDialog where it has none, and I'm not changing the `Layer` versus `gameObject.layer` split. Unifying that split would be a behaviour question of its own, because the `Layer` property may also reach child renderers. With `LAYER` equal to 8 and `ORDER` equal to 1, rendering and input should stay exactly as they are. A test or visual check should confirm that the black market panel, header, caption and close button still sit on layer 8. It should also confirm the close button still gets clicks, and that the other dialogs keep order 1. A search for any leftover literal 8 or 1 in dialog setup would catch misses.